This code-behind page is hard to read and maintain. Two region labels show garbled characters where Turkish letters belong ("web-deðiþken" should read "web-değişken"). Another region end label is misspelled ("satandrt-metodu"). Two calls carry casts that add nothing: the page is cast to System.Web.UI.Page when passed to showNetMesaj, and the module number is cast to int when passed to HakKontrol. The page should read cleanly, like the sibling pages being tidied the same way, and behave exactly as it does now.

The page has a web-deðiþken region around the crmek and SkyTable fields. The Turkish "ğ" and "ş" in that label were read in the wrong codepage and now show as "ð" and "þ". I want the label to say "web-değişken" again, which matches the correct Turkish already used in strings like "Şikayetiniz … kaydedilmiştir". The #endregion label "satandrt-metodu" is a typo. I'll change it to "standart-methodu", which is probably the spelling its opening #region uses; that is worth a look. The compiler ignores region labels, so none of this changes behaviour.

The other part is the casts. In btnKaydet_Click, `this` is already a page, so passing it to showNetMesaj as (System.Web.UI.Page)this does nothing extra. In OnInit, DALRARO_MODULNO goes to HakKontrol wrapped in (int). That wrapper is probably redundant because the constant's type already fits the parameter. The list page and the report page get the same cleanup: the (int) on the module number and around AsInteger goes away. Keeping the three pages consistent is part of the point. I'm leaving the rest of the condition as it is: the Menu.Visible check, FormKontrol, the session Sirket, right 17 and haNormal. A wider rewrite of that condition isn't called for.

The risk is overload resolution. If HakKontrol or showNetMesaj had overloads that the casts were choosing between, dropping a cast could pick a different one. I need to confirm each resolves to the same method, and the build is the first check. Nothing here is worth a dedicated test. A manual smoke test is enough: a user with right 17 still gets the form, and saving a complaint still shows the confirmation message with Sikayet_Kodu before redirecting to the portal page.